The test fixture's order helper walks a shopper through checkout and the hosted payment page, but it throws away the page the shopper ends up on after paying. The "order before payment" storefront test therefore repeats the whole checkout, redirect and payment flow itself just to inspect the final page. The helper should also hand back where the shopper landed, so that this test can reuse it instead of duplicating the steps. The seeded test customers should also be trimmed down to the properties the tests actually need.

Right now PlaceOrderAsync loads /checkout, submits the confirm-order form, asserts that the response redirects to /Plugins/PostFinanceCheckout/Redirect, and follows that redirect to get the payment page. When pay is true it pays and follows the return, but it discards the resulting page. It returns only the order id, taken from the redirect query, and the payment page Uri. The BeforePayment storefront test needs the completed page to check its URL, so it repeats all of these steps inline and parses the order id from the last URL segment.

I'll widen the return tuple to (OrderId, PaymentPage, Landed). Landed is the page from FollowAsync after paying, or null when pay is false. I'm extending the existing helper rather than adding a second one, because the flow is identical. The order id keeps coming from the redirect's orderId query, which is more reliable than the URL segment. The storefront test then asserts that completed.Url.AbsolutePath equals /checkout/completed/{orderId}. That still pins the landing page, and it checks it against the id the plugin redirect carried. Callers that pass pay: false have to discard the third element, and so does the PaymentManagerTests helper. Since Landed is null in that case, nobody should dereference it.

While I'm in the fixture, I'll reduce the shopper Customer initializer to CustomerGuid, Username, Email, LanguageId, Active and CreatedOnUtc. This drops the names, RegisteredInStoreId and LastActivityDateUtc. The example seed gets a similar trim. That only holds if nothing in checkout depends on the dropped fields, so the storefront and payment manager tests still need to run green to confirm it.